Below the water height, whether a block becomes water or ice depends on its horizontal x position, not its depth, so oceans appear or vanish by location. The ice layer never appears. Water should fill everything above HellDepth, with a thin band of ice just beneath it.

In GenerateBlock, the branch for y < area.waterHeight tests x against HellDepth. Any x below -300 goes to Hidrosphere, whatever the depth. The ice test asks for x > HellDepth and x < -305 together, which no value can meet, so Ice is never returned. Everywhere else, HellDepth, MoriaDepth and ForgottenSkyHeight are block depths and heights, so the x is a mix-up, not a deliberate bound. The doc comment even records the misuse as if it were intended.

I'll test on y instead. Above HellDepth the block goes to Hidrosphere. From HellDepth down to just above -305 it is Ice. The boundary y == HellDepth becomes ice, and anything at -305 or below falls through to whatever handling comes next, which I should check still makes sense. The comment needs correcting too. A test should fix one column and check these points: y = -299 is water, y = -300 and -304 are ice, y = -305 is neither, and the result does not change with x.